This device-model class no longer compiles against the reworked user-level attribute. That attribute now takes the extra access level as a single value instead of an array of bytes. Four parameter attribute builders still pass their extra level wrapped in a one-element byte array: device reset, device name, extended order code 2 and order code. Each should declare the same base level and the same extra level as today, in the form the attribute now accepts. That lets the device model build again and keeps every parameter's access rules unchanged.

Each of the four attribute-builder methods in this class fills an `attrs` array and puts a `UserLevelAttribute` in its last slot. That is index 8 for the device reset parameter and index 7 for the others. The attribute gets a base level of `(byte)1` and then a `new byte[] { ... }` holding one extra level: 2 for device reset, 4 for device name, and 3 for both order-code parameters. The comment above the device-reset entry explains this pairing of base level and extra level. It says the other string settings follow the same form with their own extra level.

The attribute's constructor has been reworked. Other device-model classes are moving to a form that takes a level and a plain number, such as `UserLevel.Standard, 3`. The array overload these calls depend on probably no longer exists. The smallest faithful fix is to keep the explicit byte casts and pass the extra level as a bare byte, so `(byte)1, (byte)2` and so on. I am not switching these calls to the enum-based form here. This file consistently uses raw byte levels, and mapping 1 to a named level would change what I am asserting rather than just how I say it. I still need to confirm that the reworked attribute has an overload taking two bytes, or one that byte arguments bind to cleanly. If it does not, the enum form is the fallback.

Flattening is only lossless because every array here holds exactly one element. An array with two or more extra levels could not become a single argument without losing data. So I check that no other `UserLevelAttribute` call in this class or its siblings carries a multi-element array. The `attrs` indices and array sizes do not change, and neither do the surrounding dependency and label attributes. The comment still describes the form correctly, since it talks about two numbers and not about an array.

A test should build each of these four attribute sets and read back the user-level attribute. It should confirm the base level is 1 and the extra level is 2, 4, 3 and 3 for device reset, device name, extended order code 2 and order code. It should also check that the attribute count per parameter is the same as before.